The field report says nothing about reverse gates. When a room has one, the report should say whether the field is currently flipped or upright and how far the main camera has turned. Without this, tests cannot check that entering the gate flips the field and entering again turns it back.

The report already lists gas clouds, grail cancellation, equipment seal level and scrolling-mode changers. It has no line for a reverse gate. A test of the gate can only see the player's state and the flags, not the flip itself. The flip lives on the scroll system, and I reach it through sys.getL2SystemCore().ScrollSystem. roomSetter.VFlip says whether the field is flipped. The main layer's camera (mainLayer.myCamera) rotates about x during the fade, so its local euler x shows the turn in progress.

I only print the line when an F07ReverseGate object exists, so other rooms' reports stay unchanged. The angle is formatted with "0.#" and the invariant culture so the text is stable across machines. The test should enter the gate and catch the mid-fade report ("upright, camera turned 5.2"). After the fade it should see "flipped, camera turned 0" with the player back at the gate and flag 3/71 at 1. Entering again should give upright with the flag at 2.